Weapon scripts test their component and asset references with explicit `(bool)` casts inside conditions, for example `if ((bool)bulletTraceGeneratorScript)`. The casts add noise and make routine presence checks look as if something unusual happens. The machine-gun weapon script and the gun selector should test these references the usual Unity way, without the casts. Gameplay must not change: a missing or destroyed generator, animation clip, scope texture, ammo manager or variable holder must still be treated as absent. Other files with the same pattern should be cleaned up consistently.

The machine-gun script guards most of its setup on references that may be unassigned. It checks `bulletTraceGeneratorScript`, `muzzleFlashGeneratorScript`, `bulletCaseGeneratorScript`, the clips in `animations` (idle, takeIn, fire, reload, noAmmoTakeIn), `scopeTexture` and `variableHolder`. Each check is written as `(bool)x`. These fields are Unity objects: components, animation clips, a texture. The cast therefore calls UnityEngine.Object's implicit bool conversion. That conversion returns false both for a null reference and for an object that has been destroyed on the engine side.

Nothing is broken here. The cast is simply redundant. A C# condition will apply the same user-defined implicit conversion by itself, so `if (x)` and `if ((bool)x)` compile to the same operator call. Removing the cast keeps the behaviour exactly as it is and makes the code read like ordinary Unity code. The same holds inside compound conditions such as `!thirdPerson && single && variableHolder` and the `else if (bulletTraceGeneratorScript)` branch, because `&&` and `else if` also need a bool and get it from the same conversion.

The code suggests other ways to write these checks, and I am avoiding them on purpose. Rewriting them as `x != null` would also work, since Unity overloads equality. But it is more verbose, and it changes the shape of conditions for no gain. Using `x is null`, `is not null` or the `?.` operator would be wrong. Those bypass Unity's overloads and would treat a destroyed but still-referenced generator as present. That is the case the current checks exist to catch. So I keep the implicit bool conversion and only drop the explicit cast.

The edge case to keep in mind is the destroyed object. Say a muzzle-flash generator is destroyed while the gun still holds the reference. Then `Setup()` must still be skipped, and it is, because the conversion is unchanged. I also need to confirm that every operand I touch really is a UnityEngine.Object. If one were a plain C# type that defines its own bool conversion, that conversion would likewise be applied implicitly and would behave the same. If a type had no such conversion at all, the condition would fail to compile. So the compiler is my check that nothing was silently reinterpreted. Lines that already read members without a guard, such as `animations.takeIn.name`, are outside this cleanup and stay as they are.

The gun selector uses the same pattern on `selectedWeapon`, `weaponScript`, `amm` and `variableHolder`, including inside long input conditions. It gets the identical treatment so the two scripts stay consistent. Other weapon scripts probably use the cast too and should be swept in the same pass. Any `(bool)` outside a condition, for example one assigned to a bool field, would need a closer look before removal. There, dropping the cast still compiles through the implicit conversion, but I want the intent to stay obvious.

No behaviour changes, so a test should only confirm that. With a bullet trace generator assigned, setup should wire `mg`, `thirdPerson` and `wp` into it. With the generator unassigned, or destroyed before setup, setup should skip that block without throwing. A clip left unassigned in `animations` should leave the others set to WrapMode.Once. For the gun selector, a destroyed `selectedWeapon` should not be deactivated and should not throw.